Two things in the SFTP handling need fixing and pinning down by tests. When an index image fails to download partway, a partial file is left in the local cache, and later listings treat it as already cached. The handler should also refuse to connect when the server's host key does not match the fingerprint named in SSH_HOST_KEY. Both behaviours need tests so they do not quietly regress.

The handler is changing in two ways. Its constructor will accept the server only if the host key matches SSH_HOST_KEY, written the way ssh-keygen -l prints it. The download path will close and delete the local file when DownloadFile throws, then rethrow. The existing tests here only cover listing and deleting index images, so I am adding one test for each change. For the download test, I write a one-byte file under Get_FilePath(SftpFileType.ImageIndex) with a random GUID name. I set its Unix mode to None so the server cannot read it. Then GetFiles_Web_Index_Images must throw, and no copy may exist under the Cache\indexImages path for that name. A finally block removes the remote file so a failure does not leave junk behind.

For the host-key test, I set SSH_HOST_KEY to "SHA256:" followed by 43 'A's. That has the shape of a real fingerprint but matches no real key. Constructing SftpHandler must then throw. I assert ThrowsAny<SshException> because the exception from Connect is probably a subclass, and that needs the Renci.SshNet.Common import. The variable is process-wide, so I restore the configured value in finally. Tests elsewhere that build a handler at the same moment could still see the wrong value, and that probably needs a look.